The FarmGround component keeps its particle system in a field misspelled as mParitcle. It gets used wherever the end particle effect is toggled. The field name should be spelled correctly so the code reads cleanly and can be searched for. Behaviour must stay exactly the same.

FarmGround looks up "Collider/ParticleEnd" when it initialises and stores the ParticleSystem in mParitcle. Later, a method that takes a boolean state calls Stop on it when state is false and Play when it is true. The misspelling is cosmetic, but anyone searching for "Particle" misses it. The project is fixing similar slips in other files at the same time, such as DiamondRevard and lootRotation.

The field is private (no access modifier), so renaming it to mParticle only affects this class. The declaration, the assignment in the setup code and the two calls in the toggle method all need to change together. The transform path string stays as it is, because it names a child in the scene and is not a typo. It is probably worth a quick grep for any reflection or string use of the old name, though a private field in a MonoBehaviour is unlikely to have any. Nothing new needs testing. The project should compile, and the end particle should still start and stop as before.